The network settings screen does not show the secondary Wi-Fi DNS field to the right terminals. Validation likewise checks the secondary DNS against the wrong generation. It is keyed to Version1. It should follow the ZKTechnologyNew generation, the one that actually supports a second DNS. Otherwise, users of those terminals cannot see or set it, and the value they enter is not checked.

Right now ShowDns2WiFi is true only when DeviceGeneration equals ZKDeviceGeneration.Version1 and WiFiInstalled is set. The DNS check in the network validation also requires a valid Dns2 only for Version1. On the data-service side, writing DNS2 is being tied to ZKTechnologyNew devices, replacing ZKDeviceGeneration.Second. If the view model stays on Version1, the UI and the writer disagree. A user could then enter a secondary DNS that is neither shown nor written, or have a valid-looking value rejected for a generation that never stores it.

So I switch both places in the view model to ZKTechnologyNew. Both the property and the validation branch compare against the same enum value, so they stay consistent. I am keeping the comparison inline rather than reusing ShowDns2WiFi in validation. The Ethernet check must not depend on WiFiInstalled. Any other checks of Version1 or Second elsewhere probably need a look too. A test should load a ZKTechnologyNew terminal with Wi-Fi and assert that ShowDns2WiFi is true and that Dns2 round-trips through save and reload. It should also check that an invalid Dns2 is reported only on that generation.